The patient entity's passport number property is mapped to a database column named YUPASSNO, but the column is actually named YUPASS_NO. Loading or saving patients therefore fails or drops that value. The property should read and write the correct column so patient passport numbers round-trip properly.

Right now the Yupassno property in the Hastane entities carries a DataField attribute of "YUPASSNO". The neighbouring fields follow an underscore naming style, for example TC_NO for TcNo. The passport column is probably spelled YUPASS_NO in the schema, so any query the data layer builds from the attribute names refers to a column that does not exist. The fix that matches how the other properties are declared is to correct the attribute string to "YUPASS_NO". The alternatives would be renaming the database column or aliasing it somewhere else, and both would break with the convention. The property name, the backing field _yupassno and the RaisePropertyChange call stay the same.

I should still search for other hard-coded "YUPASSNO" strings, such as raw filters or queries, and check that the schema really uses the underscore form. The data layer is also gaining conversion of simple types, but that does not affect a string column. A test should insert a patient with a Yupassno value, read it back by key, and assert the value survives. It should also confirm that filtering on YUPASS_NO works.